The generated track has no respawn volumes. Because of that, a car there can count as off the track even when it is driving on it. AiTests and CarTests each work around this by placing their own copies of the volumes. The generated track should come with respawn volumes along its length, the way a track scene lays them out, so that a car counts as off the track only where there is no track. The duplicate test workarounds can then go.

The generator builds the track mesh, the navigation through BuildNavigation, and the jump plate, speed pad and paint bomb triggers through BuildInteractiveElements. It never places anything on the "TrackRespawnVolume" layer. AiTests and CarTests each carry an AddRespawnVolumes helper. Each helper creates a free-standing "RespawnVolumes" object and adds a trigger sphere every 8 units along the spline: radius 14, on that layer, with its RespawnVolume.sphereCollider set. I'll move that logic into the generator as a step after BuildInteractiveElements, keeping the same spacing and radius so the tests' expectations stay as they are. I'll parent the spheres under a "RespawnVolumes" child of the track root with the existing Child helper, so they follow the rest of the track instead of sitting loose in the scene. Generating at track build also means every consumer gets the volumes, not just tests that remember to add them.

With the generator doing this, both test helpers and their calls come out. Otherwise each volume would exist twice. The loop condition, distance < spline.Length, leaves the closing stretch to the sphere at distance 0 on a closed loop. The AI two-lap test and the car tests should still pass, which confirms the off-track check still behaves as before, now with the volumes coming from the track itself.